The player forgets what I watched. I want a list of recently played channels, newest first. Replaying a channel should move it to the top and keep where I had stopped, with no duplicate entry. The list should stay at a fixed maximum length so it doesn't grow forever.

Today, a double-click in TreeChannels calls Play with only the URL, and nothing records what was played. The settings already carry a RecentChannelsStore, so the main window can list it. The piece that needs thought is the rule for updating the list. I'm placing it in the service as AddRecentChannel, operating on a plain List<RecentChannelData>, so it can be tested without the window. An entry counts as the same channel when its Url matches, not its Name. The older entry's LastPosition moves onto the new entry, the older one is removed, and the new one is inserted at index 0. Then the list is trimmed to the limit, and the method returns the entry that is now first.

One alternative is to move the existing object to the front. I'm not doing that, because the fresh entry carries current details such as PlaylistName and TvgId. The test needs to pin down several things. Replaying the middle entry reorders the list to B, C, A. The returned object is the same instance as store[0]. LastPosition 125 survives the replay. Adding a fourth channel with limit 3 drops the oldest entry.